Sweeping a chapter can level the player up, and the level-up animation plays, but the player's fighting stats such as HP stay at the old level's values. After a sweep that levels up, the stats should match the new level.

In ChapterDetailOC's sweep loop, each round advances startIndex and, when isLevelUp is true, only calls UtilityFunc.LevelUpGif before waiting insistTime. Nothing recomputes the derived stats, so values like playerhp keep the previous level's numbers until something else refreshes them. Other level-up paths probably already refresh, which would explain why the gap only shows after sweeping. The smallest fix is to call UtilityFunc.FightDataRefresh inside the same isLevelUp branch, before the animation, so the stats are correct however many rounds follow. Refreshing once after the whole sweep would also work, but refreshing at the level-up keeps each round consistent and matches where the level actually changes.

J3_SweepAClearedChapter currently never levels up, so it cannot catch this. I'll seed playerexp at UtilityFunc.UpLevelNeedExp(20) so the first round, worth 18 from roles 7 and 9, crosses the threshold. Then I'll assert playerexp is 198 - 18 and playerhp is 300 + 21 * 40, the level-21 value. The money, WXD, equipment and extras checks stay as they are.